When saving an image as a PDF fails partway, for example because the destination can't be written, the PDF document, the image and the drawing surface are never released. They are only cleaned up when everything succeeds. Repeated failures can therefore leak resources. Whether the save succeeds or fails, all three should be released, and error reporting should stay as it is today.

Right now the method writes the image to a MemoryStream as PNG and loads it as an XImage. It then creates a PdfDocument with one page, gets XGraphics for that page, sizes the page to the image, draws it, saves and closes the document. The calls to document.Dispose, xImage.Dispose and xgraphics.Dispose are the last statements inside the try. If anything before them throws, control jumps to the catch, which only shows a message box when form is not null, and none of the objects are disposed. I want disposal to happen on every path. I could nest using blocks, but the objects are created one after another between other statements, and nesting would reshape the whole body. It is simpler to declare all three as null before the try, assign them inside it, and dispose them in a finally with null-conditional calls. That covers the case where the failure comes before some of them exist, such as XImage.FromStream throwing while document and xgraphics are still null. I keep the existing disposal order, and Close still runs before Dispose on the success path.

The line-reading code in the other file gets the same treatment: its StreamReader moves into a using block so the reader is released when parsing throws. A test should force a failure, for example an unwritable destination, with form set to null. It should check that the call returns without throwing, that no dialog appears, and that a later save to a valid path still works.